When a row in the additions/less grid has a positive amount but the formula base value is zero, the percentage recalculation divides by zero. Those rows should get a percentage of zero, not a broken value, so the grid stays usable.

Right now, when ColAmount holds a value greater than zero, ColPerc is set to ColAmount times 100 divided by Value, rounded to 5 places with MidpointRounding.AwayFromZero. Nothing checks whether Value is zero. If Value is a double, the division gives Infinity and Math.Round passes it through, so ColPerc ends up as Infinity. So the grid breaks whenever the formula result is zero and the user types an amount.

The simplest fix is a ternary guard: ColPerc becomes 0 when Value is 0, and otherwise the existing formula runs unchanged. I'm not moving the check into the outer `> 0` condition, because that would skip the row entirely and leave a stale percentage in ColPerc. With zero stored, the following `== 100` check won't fire, so the amount is kept. A test should pin down that a positive amount with Value 0 gives ColPerc 0 without an exception, and that a nonzero Value still gives the same rounded percentage as before.